The FT1A function area settings dialog has no Communication Ports page. Users cannot see or change how ports 2 and 3 are used: their mode, parameters, and Modbus master command lists. The port settings stored in the FT1A settings data are never loaded into the dialog and never written back when OK is pressed. The dialog should show a Communication Ports tab with one row per port, the USB port first. It should load each port's current settings when it opens and save both the port settings and the Modbus lists on OK.

The dialog already has code that reads the packed port parameters and option words, FunctionAreaSettingsDataToCommPorts. It also has code that packs them back, CommPortsToFunctionAreaSettingsData. Both sit behind FT1A_COMMUNICATION_PAGES, with a note that the grid logic in FASCommunicationGridTabCode is not in the build yet. With that symbol undefined, none of this compiles. The OK handler only saves run/stop, special input, device, protection and self-diagnosis settings, so port settings never reach FAS_FT1A. The reader also compares the PLC type against EnumPLCTypes.FT1A_12_C14, FT1A_24_C24 and FT1A_40_C40. Those probably need to become FT1A_X12, FT1A_X24 and FT1A_X40 before this code can compile against the current enum.

My plan is to drop the conditional blocks rather than define the symbol. The grid logic is now going in, and a guard that can silently exclude save logic is a trap. Next I'll add the page: a tab holding the dgvPortCommunicationMode grid, with columns named the way FASCommunicationGridTabCode expects. A partial class will build the grid, wire its events, and keep a working clone of the project's Modbus master hashtable, keyed by port. Port 1 (USB) gets read too, so OK writes back what it already holds rather than zeros. The initializer loads the ports page, and OK calls CommPortsToFunctionAreaSettingsData and ModbusInfoToProject before raising GetFT1AFASEvent.

The 12-point model has only port 2 besides USB. The 24- and 40-point models also have port 3, and only ports 2 and 3 carry option words. Tests should check two things. First, opening and pressing OK without edits leaves every port's parameters, slave number and options byte-for-byte unchanged for each model. Second, Cancel leaves the project's Modbus lists untouched, since only the clone is edited.